Clicking Retry or Level Selection on the rolled-up options panel also counts as a click on the panel itself. The panel then rolls a second time on top of the slide-down those buttons already start. Only the button's action should happen, as it already does for the sound and help buttons.

Inside the GUI group, Event.current.mousePosition is relative to currentOptionsArea, which matches the button rects. The code sets inButtonsArea from soundButtonRect and helpButtonRect only, so a press on those two does not also roll the panel. After EndGroup, the click is handled again in screen coordinates. The retry and level-selection buttons are not in that check. Their clicks therefore fall through to the roll logic, even though those actions already slide the panel down. The result is a double or conflicting roll.

The simplest fix is to extend the same inButtonsArea test with retryButtonRect and levelSelectionButtonRect. I will not add separate flags or suppress rolling inside each button handler. I also update the comment to say why. Tests should check two things. Retry restarts the level with the panel down, the pause overlay hidden and the thumbnails back. Level selection reaches the world picker, and entering a level afterwards shows the pause button with no overlay.